The serial port wrapper fails quietly in three ways. If the port cannot be opened, it carries on with an invalid handle instead of reporting that the port is unavailable. A read failure raises an exception inside the read timer, where it is dropped, so callers never learn of it. A failed write still fires the transmit-line event as if the data went out. Callers need to see these failures.

Today the open path calls CreateFile and goes straight into SetupCommState without checking the result. When the port is missing or busy, FHandle holds the invalid-handle value of -1, and everything after runs against a bad handle. I want to compare the handle with new IntPtr(-1), reset FHandle to IntPtr.Zero so later closes and checks see "not open", and throw a CommPortException that names the port as not available. That exception probably reaches the opener directly, so throwing is the right tool there. The read path is different. It calls Close() and then throws, but that code runs from the read timer, which swallows the exception. Throwing is therefore no help. Instead I call OnRxExceptionEvent, if someone has subscribed, with the same "Read error" message, and return. Having already closed the port, we must not carry on building the data buffer from ReadResult.

On the write side, WriteFile's return value is currently ignored and OnTxLineEvent fires no matter what. I capture the boolean and raise the event only when the write succeeds. I do not throw here. Whether callers should hear about a failed write by some other route probably still needs a look. Tests should cover three cases: opening a nonexistent port throws and leaves the handle zero; a read failure reaches OnRxExceptionEvent exactly once, and nothing happens when nobody subscribes; a failed write does not fire OnTxLineEvent.